In the CoffeeMachine plugin's SQLite cache code, the read and update methods copy the SQL constants into throwaway local variables before use. This adds noise and makes the code harder to follow. The cleanup should keep the behavior exactly the same.

Right now the cache read path assigns GET_CACHED_VALUES to a local prepQuery and then sets cmd.CommandText from it. The update path does the same with UPDATE_CACHED_VALUE. Neither local is changed or reused, so it is only an alias. I'll set CommandText straight from the constants. I'm keeping the rest as it is: the connection setup, CommandType.Text, and the @key and @value parameter binding. Parameterised constants are the right shape already, so I don't want to build strings inline or add a query builder.

The same tidy-up applies elsewhere in the plugin. The API client can return the JsonConvert.DeserializeObject result directly instead of through a temporary. The unused GetTerminalsGroups call in order creation can go. No behavior changes, so existing cache tests should still pass. A test worth having: write a key, read it back, and check the stored value.